Part of this file still uses old names for the row/column flags and for the axis manager's size lookups. Two places are affected: the range group header area check and the backward walk that finds the top row or left column keeping a cell in view. These should use the current names so the file matches the rest of the control, with no change in behaviour.

Right now the header-area check returns false when there is no sheet, or when ShowOutline lacks the flag for the asked orientation. That flag is RowCol.Row or RowCol.Column, depending on a. The two backward walks add up the size of each row or column times f, while the total stays within the viewport and the index stays at or above zero. They then step forward by one. The sizes come from GetRowHeight and GetColumnWidth on CachedLinearRangeAxisManager. The related files are moving to clearer names: WorksheetSubType.RowHeader and ColumnHeader, ZoomFactor, InvalidateCellRange. So I am pointing these calls at RowCol.Rows and Columns and at GetZoomedRowSize and GetZoomedColumnSize. I prefer this to keeping aliases, because aliases would leave two names for one thing.

The loop bounds, the cast to int and the final increment all stay as they are. I still need to check one thing: that the zoomed-size lookups do not already apply the factor f. If they do, the sum would be scaled twice. A test should pin down three cases. Outline is on for columns only, so the check is false for rows and true for columns. The sheet is null, so the check is false. With zoom applied, scrolling back keeps the target row and column fully visible.